The study window no longer compiles against the reworked UI framework. The base window data and the show-window payload have renamed members, and the study list items are now expected to show each effect's icon rather than its player description. Bring the study window in line with the new API so the project builds and each study entry displays its icon.

Right now UIStudy sets windowData.showMode and windowData.colliderMode in InitWindowData. When diamonds fall short, it puts the diamond ID into ShowWindowData.data before opening the shop. The sibling windows (UIUnlock, UIGameOver, UIMilitaryUpgrade, and the new first-recharge window) all use windowShowMode and windowColliderMode, and UIMilitaryUpgrade uses parameters, so these names are probably gone from the base classes. That leaves UIStudy as one of the remaining compile breaks. I'll rename the fields and keep the same values, HideOther, Normal and None, so the window's show behaviour stays as it is.

For the list, StudyItem.Init currently gets element.Value[1].Des_player as its third argument. I'll pass element.Value[1].aIcon and an explicit false instead. That matches how the military grid now passes an Icon into its item Init. Whether StudyItem.Init takes a fourth bool parameter, and what that flag means, still needs a check. The level/count label string stays unchanged. A test should open the study window, confirm it hides other windows, and confirm each item shows its icon. It should also check that the shop opens with the diamond ID as its parameter when diamonds are short.